On the automatic e-mail management screen, the report-menu editor for a mail group currently does nothing. The user cannot pick which report screens a mail group should send, and nothing is saved or loaded. What is wanted: show the menus the employee may open whose screen can mail its report, let the user tick them, store the ticks with the group, and show them ticked again after saving and refreshing.

Right now the data layer for auto-mail has a get procedure for the layout groups and a save parameter builder, GetSaveParam, which writes the group's own fields (HIDE, Reg_Employee and so on). It has nothing for the menus of a group. The business layer runs a single get and a single exec, so there is nowhere for menu rows to come from or go to. I need a get of all (Group_Code, MenuID) rows, read in the same GetDataSetProc call as the groups. The business layer can then split those rows per group and fill a new AutoMailMenuList on the object. For saving I'll return a list of commands: first a delete of the group's stored menus, then one insert per ticked menu. Replacing the whole set is simpler than diffing against what was loaded, and unticked menus disappear with no extra work. A null list is treated as empty, so the save just clears the group's menus.

The business save appends these commands after GetSaveParam and runs them in one ExecProc call. The editor control becomes a checked list. A test should create a group, tick a mailable menu, save and refresh, and then check two things: the menu shows ticked again, and the row exists in PB_AutoMailLayoutMenu. It should also check that a screen which cannot mail is not offered.